The "carrier contains a deleted unit" flag in unit search gives wrong answers. It stays false whenever the searched unit is the first deleted sub-unit on the carrier, even if another unit was also taken off that carrier. A unit with no carrier info should also give false rather than fail. The tests should pin both cases down.

Today the model's CarrierContainDeletedUnit property checks that UnitInfo?.CarrierUnitInfo.IsDeleted is false. It then takes the first deleted entry from CurrentCarrierUnitInfos with Find and compares that entry to the searched unit. If the first deleted sub-unit is the searched unit itself, the result is false, and later deleted sub-units are never looked at. The existing theory row (false, "U1", "U2", false) encodes exactly that gap. CarrierUnitInfo is also dereferenced without a null check. The model changes so that Find skips the searched unit's id and CarrierUnitInfo is reached through ?., and its doc comment says so. I'm filtering inside the predicate rather than checking only the first match, because it is the smallest correct fix. The view model and MrgCarrier also get null-tolerant carrier access, so the whole path works without carrier info.

In this test file, the theory row for "U1" then "U2" now expects true, and the test is renamed to say it looks for another deleted sub-unit. The other rows stay: "U2" then "U1" gives true, and a deleted carrier gives false. The existing test of a UnitInfo with no carrier also asserts that CarrierContainDeletedUnit is false, and its name now mentions the carrier.